The match scene test that checks league standings after a drawn match spells out all eighteen `Country1`…`Country18` rows of the league by hand. The league tests already build that same array. The match test should reuse that list, so the eighteen-field enumeration exists in one place only and cannot drift.

In `LeagueTests`, the `Rows(leageScript)` helper returns the eighteen `Country` GameObjects in order, but it is private to that class. `MatchSceneTests` needs the same rows to find each drawn team's saved record. So it repeats the whole array inline in one long expression, and a change to the row set would have to be made twice. I will make `Rows` internal, not public. Both test classes are probably in the same test assembly, so internal is enough and keeps it off any public surface. Moving it into a shared helper class would also work, but it would mean more churn for one method. `Points` can stay private, since nothing outside needs it.

After that, the match test calls `LeagueTests.Rows(Game.League)` in place of the inline array. The lookup with `.Single` and the assertions stay the same. The order need not match the old inline list, `Country1` through `Country18`, but it does. The existing assertions on `rows` do not pin this down, since `.Single` finds each row by id wherever it sits: they should pass unchanged.